The managed interop for the ATL remote-update COM component exposes only the methods up to GetBRITEVANInfo. Callers have no way to read or set who is requesting an update, which update package was found for it, which remote server and port to talk to, or how far a transfer has progressed. The component already supports these as properties. We need them reachable from .NET through both the interface and the coclass, so callers can configure an update and report its progress.

The interop file declares a dispatch interface in the ATLREMOTEUPDATELib namespace with members up to DispId 9, GetBRITEVANInfo, which returns a BStr and an out productID. It also declares an extern coclass that mirrors each of those members with the same DispIds. Nothing after DispId 9 is declared, so any properties the COM object has beyond that are invisible to managed code. I'm probably right that the type library defines them as IDs 10 through 15, but I should confirm that against the IDL before trusting the numbers.

I'll declare them as properties rather than get/set method pairs, because that matches how property puts and gets map over dispatch. UpdateSource, LocalFile and RemoteServer are read/write strings, so they need BStr marshalling on both the getter return and the setter parameter, the setter marked In, the same way the existing string members are marshalled. Port is a read/write int. BytesToSend and BytesSent are get-only, since they report transfer state and callers shouldn't write them. A short doc comment on UpdateSource explains that it names the requesting client and that LocalFile holds the package found for it.

Every member has to appear in both the interface and the coclass with identical DispIds, or calls through the class will bind wrongly. A test should create the object, round-trip each string property and Port, and check that BytesSent never exceeds BytesToSend during a transfer. Calls to the existing members should keep working too.